The tool crashes whenever it can't write its log file or the debug dump next to the executable. This happens when the install folder is read-only or the file is locked. Logging is only a diagnostic aid, so a failed write should never stop startup or the MinoTix toggling.

Right now, at startup the code deletes the file at Variables.LogPath if it exists, then appends "Start of log". Later it writes the deb string to debug.txt under Variables.StartupPath. None of these file operations is guarded. An UnauthorizedAccessException or IOException, for example from a protected install directory or a file held open by another process, goes straight up into the UI code. The same happens where the panel.cfg path and the "Used entries" resource text get appended to the log in the other file.

I'll wrap each log or debug write in a try/catch that swallows the exception. I won't check permissions up front, because the state can change between the check and the write, and these writes are best-effort anyway. Keeping the delete and the initial append in one block is fine: if the delete fails, the append would probably fail too. I'll keep the try blocks narrow so real errors in the entry handling still surface.

There's also a separate fix in the same pass. The "//minotix windows" marker match also hits a "//minotix windows end" line, so I'll exclude that line from the match.

A test should run with a read-only or locked LogPath and debug.txt and confirm the window still initializes.